In the LonIP net settings dialog, pressing OK saves whatever was typed, even if an address or port cannot be read. A bad entry is silently saved as an empty or zero value, and a lone number such as "1700" in an address field is taken as an address. Each bad field should be refused with a warning that names it, and the settings file should be left untouched.

Today OK_button_Click calls IPAddress.TryParse and int.TryParse for the five text boxes and throws away every result. A field that fails to parse leaves its settings member at whatever the failed parse wrote. Then SaveSettings runs anyway and rewrites the file with those values. There is a second problem too. IPAddress.TryParse accepts a single number as an address, so a port typed into textCSIP or textNATIP passes. I'll feed each TryParse result into a small helper that shows a warning and reports a refusal. For the two address boxes it also requires exactly four dot-separated parts after trimming. The checks are chained with short-circuit ORs, so the first bad field stops the rest and the handler returns before SaveSettings. DialogResult is left unset, so the dialog stays open for a correction.

The message is the control name with its "text" prefix stripped plus " is not valid.", for example "CSIP is not valid.". I prefer that to a second set of hand-written labels because the field names already line up with the control names. I'm not changing how SaveSettings writes the file.

A test should type "10.0.0.300" and then "1700" into textCSIP and press OK each time. The first fails the parse and the second fails the four-part rule. It should expect "CSIP is not valid." twice and check that the settings file's text is unchanged afterwards.